The NDID IDP flow fails to build. It opens the ID-card consent terms page with constructor argument names that TermandConditionsPage no longer accepts. `ListOfValueEntity` is also ambiguous in this file. The page should open with its title and close-mode navigation bar as before, and the project should compile.

In the UpdateLOVData callback, the code builds a TermandConditionsPage for SubTypeTermandConditions.ConsentIDCardTermAndCon. It passes named arguments isNotiPage, headline and navigationBarMode. Other call sites in the project are moving to the constructor's real parameter names, navimode for the navigation bar mode. This file also pulls in namespaces where ListOfValueEntity probably resolves in more than one place, so the compiler can't pick. I'll add a using alias that pins it to BrasaRex.DTO.NDID.ListOfValueEntity, the same alias being added in another NDID-related file.

For the call, I'll pass the title as tltletxt and the mode as navimode. The odd spelling is what the constructor declares. isNotiPage has no matching parameter, so I'll drop it, as the MarketPlace callers drop their unsupported flags. Whether losing it changes behaviour still needs a look at what the page does by default. A build check would confirm the fix, and a quick run should show the title and a Close button.